The article screen's code is hard to read and misleading. Locals carry names left over from unrelated screens or misspelled: the article image is called "bibleimage", the downloaded text "strvideos", the description view "descrption". The parameter "ContentPath" is never a path; it always holds the XML text. There are also unused locals, unused namespace declarations and unused async-result variables. I want these names to say what they hold and the dead declarations gone, with behaviour unchanged, so the next person working on this activity is not misled.

This activity loads an article in two parts. Its image comes from GetWebImage.GetImage on a ThreadPool work item and is set through RunOnUiThread. The article XML comes from an asynchronous web read: ReadCallBack appends chunks to rs.RequestData, and once the data is complete it calls LoadArticleContent and posts UpdateUI. The code runs correctly. The names do not match what the values are. The ImageView for Resource.Id.Articleimage is called bibleimage. The complete response string is called strvideos. The TextView that shows the "View all" link is descrption1, and the body text view is descrption.

LoadArticleContent(string ContentPath, int Sourcetype) is the worst case. Both branches hand ContentPath to XDocument.Parse, so the value is XML text and never a path. A comment already has to explain that. I am renaming the parameters to xmlText and sourceType. Once the name is accurate, that part of the comment has nothing left to explain, so I am reducing it to the remark about a sourceType other than 0 or 1 leaving xdoc null, because that trap still exists. Fixing the null case would change behaviour, and this pass does not aim to do that.

Another activity has its own static LoadArticleContent with the same ContentPath/Sourcetype signature. It also has a summary comment and a local htmlErrorText that actually shows the title. I am renaming those in step: xmlText, sourceType, htmlTitle, and the summary text updated to match. The two methods should read the same even though they parse differently. That one strips the first character and preserves whitespace for type 0, while this one sets the base URI. C# binds arguments by position and neither call site uses named arguments, so renaming parameters breaks no callers. Before assuming that, I still want to search the project for callers that use named arguments.

These are the dead pieces I am removing. vedioparag is declared as string.Empty and never read. The media and yt XNamespace values are declared but the queries probably use only atom. I will confirm that media and yt are unused in the rest of the method before deleting them. The IAsyncResult variables r and ar capture the return value of BeginRead and are never used. Dropping the assignment keeps the call and its callback exactly as they are.

I am keeping the resource IDs as they are. Resource.Id.descrption is misspelled, but it belongs to the layout XML, and renaming it would mean editing the layout and the generated resource class. That is a larger change with more risk. I am only renaming the C# local to description. The same applies to articlecontent, AuthorName and VideoURL1, which are used widely enough that renaming them here would blur what this pass is meant to do.

There is no new behaviour to test. The check is that the activity still builds and looks the same. The image should still load off the UI thread. The title, author and description should appear after the download. The font size switch should still apply 8, 10 or 13 sp for Small, Medium and Large. The progress bar should still hide in UpdateUI. A unit test on LoadArticleContent with a small Atom sample for sourceType 0 and 1 would fix the parsing behaviour in place across the rename.